When a serial-tracked sale line is partly refunded, the refundable list still offers the serials that were already refunded, and it leaves out units the refund code would take. A second refund should offer only the units that can still be refunded.

GetRefundableAsync builds each line's serial picks from the sale's units whose status is Sold or Returned. The condition also checks SaleLineId twice, which is harmless but redundant. Once a unit is refunded its status probably moves to Returned, so it keeps showing up as a pick, and a second partial refund can offer a unit that has already gone back. The comment says the picks follow "Sold or Returned". The clear source of truth is what SerialRules.RefundAsync accepts, which is Sold or InService. So I make the filter and the comment match that, instead of adding separate logic that tracks which units were refunded before. I also drop the duplicate SaleLineId check. Lines without serials still get null.

A test should sell two serial units on one line and refund one of them without restock. The next GetRefundableAsync should then list only the other serial. It would be worth checking that an InService unit is offered too.